In the 2015 1095-B employee screen, the list of other coverage providers cannot be managed from where employees are edited. A user who finds a provider missing or wrong has to leave the screen, and the provider dropdown and the employee's Ocp validation do not pick up the correction. The screen should give a way to open the other coverage providers list from the employee view. After the user accepts changes there, the dropdown should offer the current providers and the selected employee should be revalidated. The employee grid headers should also respond to clicks as the covered individual grid does. Adding a covered individual should select it and validate it at once.

The employee control in this namespace already calls addCoveredIndividual() from its add-covered-individual handler, so I need to provide the method itself. It creates a CoveredIndividual and marks it AcdStatus.Added when Entity.IsChangeTrackingEnabled. It attaches the individual to the selected employee's CoveredIndividuals and wraps it with EmployeeUiShared.CreateCoveredIndividualVm. It adds that view model to WindowVm.CoveredIndividuals and makes it the selection. Then it increments CoveredIndividualCount, sets HasCoveredIndividuals, and runs the covered-individual and employee validation. It returns the view model so that callers such as the multiple-add path can work with it. I am keeping this the same shape as the 2016 and 2017 variants so the year folders stay parallel.

The control has CoveredIndividualHeader_Click, which forwards to its column manager. It has nothing equivalent for the employee grid, so the employee header labels cannot drive sorting or column handling the same way. I am adding EmployeeHeader_Click with the same cast from the Label's Parent to GridViewHeaderCell, passed to EmployeeGridColumnManager. The markup presumably wires the header labels to this handler, and that wiring still needs a look.

The main need is the other coverage providers link. I could open a dialog and then reload providers from the company, but the control already holds m_coverageProviders and builds Vm.CoverageProviders from it. So I pass that collection and m_acaDoc.Company to OtherCoverageProvidersWindow.ShowDialog, owned by PreparerWindow.Instance. That window probably edits the collection in place and returns true only when the user accepts, which I need to confirm against its signature. On true, I rebuild the dropdown with createDropdownListWithEmptySelection over the providers' GetOcpId() values, which keeps the empty choice. I also call validateSelectedEmployee so that an Ocp which no longer matches is flagged. On cancel nothing is touched. The per-provider editor edits on a copy and refuses OK for an empty EIN, an empty company name, or a duplicate EIN, so the list handed back should not contain those cases.

Tests should pin down several behaviours. Cancelling leaves the dropdown unchanged. Accepting refreshes the dropdown with a leading empty entry and one entry per provider. Removing a provider an employee references produces a validation error for that employee. Adding a covered individual makes it the selection, bumps the count by one, and sets AcdStatus.Added only when change tracking is on.